The Trigger class is hard to read because many of its local variables have generic names like num, text, array and transform. In the attribute test, the distance-based activation check, the sun and moon light toggle, the key check, the padlock removal, and the helpers that grow the door, item and sequencer arrays, a reader has to trace each value back to work out what it holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is: same messages, same return values, same array contents.

Right now the locals in Trigger say nothing about what they hold. In the attribute Test method, an int called num holds the current value of the chosen stat, and a string called text holds that stat's localised name. The method returns "Success" when num is at least amountNeeded and otherwise returns text. The caller in the attribute-checking loop then stores that result in another variable called text, so the same word means "stat name" in one place and "test outcome" in the next. Elsewhere array stands for four different things: the Renderer/Collider pair being disabled, the two raised endpoints of a line-of-sight check, the Sun_Light and Moon_Light objects, and the previous contents of a field being grown by one slot. A local called transform in UnlockFromSave shadows the familiar component property while actually holding the "Cadenas" child.

The cause is simple: the names are generic, not wrong. So the fix is pure renaming inside each method. In Test I'll use statValue and statName, and I'll update the doc comment, which currently says "leaves num at 0", so it refers to statValue. The caller's local becomes testResult, since it may hold "Success", a stat name, or null. The component list becomes components, the Vector3 pair becomes ends, the light pair becomes sunAndMoon, and the Inventaire.HasItem result becomes keySlot. The grow helpers get oldDoors, oldItems and oldSequenceurs, and the Cadenas child becomes padlock.

I considered going further. I could split sunAndMoon into two separate locals, turn the FOR/DEX/AGI/MAGIC chain into a lookup, or swap the grow loops for a library resize. The code clearly invites those changes, but each one alters structure, and this task is about readability with zero behavioural risk. Keeping the arrays and loops as they are means every index and bound stays identical, and the existing comments about raising both ends by 0.5 and the kinematic body still read correctly.

I need to watch a few edge cases. In AddSequenceur the snapshot is taken before the null check. The new name must not suggest it is non-null, and the loop still runs only in the non-null branch, so behaviour is unchanged. That loop still bounds on oldSequenceurs.Length while the final write uses sequenceurs.Length - 1, and I'm leaving both as they are. In the line-of-sight method, hitInfo and layerMask stay as they are and only the endpoints are renamed. None of the new names may collide with fields. statName, components, ends, padlock and the rest probably aren't members of this partial class, but since it's partial I'll search the other parts before settling. renaming transform to padlock removes a shadow of base.transform rather than adding one, which helps.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the Test signature and return values stay the same. The only non-code text I touch is the summary comment on Test, which has to match the new local name. Its wording about an unknown nameStat still holds: statValue stays 0, so the test passes only when amountNeeded is at most 0, and otherwise it returns null.

For tests, I want to pin down Test's outputs: "Success" at and above the threshold, the English and French names below it for each of the four stats, and null for an unknown stat with a positive amountNeeded. The grow helpers should be checked to keep the earlier elements in order and append the new one last, including AddSequenceur starting from a null array. The requirement messages in both languages should come out character for character the same.